The wall script that lays out wall pieces and picks one of two textures at random for each piece casts `prefab` and the queued pieces to `Transform` before setting the texture. The casts make these spots noisy. The spots should read plainly, with the same texture choice and placement as now.

Both when the initial pieces are set up and when a piece is recycled, the script flips a coin with `Random.value*2 <= 1` and assigns `text1` or `text2` to `renderer.material.mainTexture`. Each time it writes `((Transform)prefab)` or `((Transform)o)`. `prefab` and the recycled `o` are probably already `Transform` references. Other code treats `o` as a Transform directly, reading `o.localPosition` and `o.localScale.x` with no cast. So the casts add nothing but clutter, and I drop them at all four texture assignments.

The cast on `Transform.Instantiate(this.prefab)` stays, because `Instantiate` returns a plain `Object` and the queue needs a `Transform`. I still need to confirm the declared types of `prefab` and of whatever `o` is dequeued as. If either is not `Transform`, removing the cast will not compile. Behaviour should not change: same random condition, same two textures, same positioning. So a check only needs to show that pieces still spawn and recycle with one of the two textures.